The callers of ConvertHoveredBarIndexToAllocatorIndex use misleading names. In the pie-width calculation, the returned allocator index is called `ibar` and the red/black side output is called `idate`, and the last argument is labelled "quitfast". In BarMouseHover the side output is called `dummy`, and the comment calls it a date index. These names misdescribe the values, which makes the hover and ghost-bar code easy to misuse. The call sites should say what the values actually are.

ConvertHoveredBarIndexToAllocatorIndex searches allocatorToPointMapRed and then allocatorToPointMapBlack for the hovered bar. It returns the position where the bar is found, which is an allocator index. Through its out parameter BlackNotRedIndex it reports 0 for red, 1 for black, or -1 if the bar is in neither list. Its boolean parameter is debugMode, which only prints a diagnostic when the lookup fails. In the pie-width code, the returned value is stored as `ibar`, and the outer method already uses that name for a hovered bar index. The side is stored as `idate`, yet nothing about it is a date, and the flag is commented as "quitfast". The expression CategorySlices.Values[ibar][idate] therefore reads as if it were indexed by bar and date. In reality it is indexed by allocator slot and then by red/black side.

I am renaming these at both call sites to `allocatorIndex` and `blackNotRed`, and changing the flag comment to debugMode so that each call matches the helper's signature. Inside the helper, the local `info` becomes `allocatorIndex` for the same reason. In BarMouseHover, `dummy` becomes `blackNotRed`, and the comment now says "side index" instead of "date index". The negative-value guard against unmatched unhover notifications remains as it is. This is purely a renaming, so array access order, the arguments passed and control flow all stay the same. A test should only need to confirm unchanged behaviour: hovering a red bar or a black bar selects the same slice as before, and an unmatched unhover still returns early without building a ghost bar.